The enum member names behind the collection, logging and event settings are inconsistent and misleading. High-speed "Time" really means a millisecond period. General "Time" means seconds. The same on-interval idea is called OnTime in one enum, OnHr in another and OnHour in a third. The signed double-word data type is called Long. Anyone reading or extending the CSV export code has to guess what each value means. I want one clear, shared naming across these setting types, while every CSV file the tool writes stays exactly as it is today.

This part of the export code turns a collection setting into two-column CSV rows. It picks "TIME" for SMPHSPDTYPE when the unit type is CollectionUnitType.Time, then emits SMPHSPDTIME from IMilliSecond. For the normal interval it writes "TIME" or "ONHR" for SMPGNRLTYPE based on CollectionGeneralUnitType.Time or OnTime. It then emits SMPGNRLTIME from ISecond, or SMPGNRLONHRTIME and SMPGNRLONHRUNIT from IIntervalTime and IntervalTimeUnitType. Further down, the number-format and digit columns are written only for DWord, Word, Int and Long device data.

The problem is purely in the names. "Time" is used for two different units, millisecond for high speed and second for general. The on-hour concept is spelled differently in each settings family. The logging and event code, and the shared keyword tables in ComLib, all carry their own variants. Long also hides the fact that it is the signed double word that maps to "SDWORD". I am renaming the enum members across the project so the high-speed unit reads MilliSecond, the general units read Second and Interval, and the signed double word reads DInt. LoggingUnitType, LoggingGeneralUnitType and EventUnitType/EventGeneralUnitType get the matching names so all three families line up.

I considered keeping the old members as aliases with the same underlying values, or marking them obsolete, so call sites could migrate gradually. I am not doing that. Two names with one value make equality checks and the SortedList-based keyword tables ambiguous. Adding both names as keys to such a table would probably throw on the duplicate key. A clean rename lets the compiler find every use for me. I am also deliberately leaving the CSV keyword strings alone: "TIME", "ONHR", "EACHSCAN", "SDWORD", "EXPONENTIAL" and the row labels stay as they are. Those strings are the file format, and existing files must keep loading.

In this file the change is mechanical. Every comparison against CollectionUnitType.Time becomes MilliSecond. The general-type checks against Time and OnTime become Second and Interval. The two DataType.Long checks in the output-type and digit columns become DInt. The branching structure stays the same, including the redundant nested unit check in the high-speed block and the V3.4 sub-1000 ISecond branch. Behaviour should therefore be byte-for-byte identical. The risk is missing a spot, or accidentally swapping the two general values. Swapping Second and Interval would silently write "TIME" where "ONHR" belongs, so I have to keep each old-to-new pairing exact.

Other files need the same treatment. The ComLib keyword maps for logging units, general units, count type and order type move to the new names. The event-setting export gets the same MilliSecond/Second/Interval renames. The condition export's data-type and number-format tables move to DInt and the renamed exponential member. The enum declarations themselves, the readers that parse these keywords, and any UI bindings also still need a look. An incomplete rename will surface there as compile errors rather than as wrong output, which is reassuring.

A test should round-trip settings through export for each unit combination. It should cover high-speed millisecond, general second with values below and at or above 1000, and general interval with each time unit. It should assert the exact keyword and value rows. It should also confirm that signed double-word device data still gets the number-format and digit columns and still maps to "SDWORD".